Two tests that check which web pages the buttons open each build their own fake xdg-open on the PATH, poll for its output and clean up afterwards. The copies have drifted. One appends to the output file and waits for an exact count. The other overwrites the file and stops waiting as soon as it exists. Move this setup into one shared test helper so both tests, and later ones, work the same way and stay short.

Today RaceCardTests.LinkButtonsOpenTheirPages and DataLoadTests.JraButton_OpensTheSiteWithTheDesktopOpener both write a shell script named xdg-open into a temp folder, chmod it and put the folder at the front of PATH. Each then runs the clicks, polls for the file the script writes, and restores PATH and deletes the folder in a Finally. The race-card test appends with >> and loops until the file has exactly 4 lines or 5 seconds pass. The data-load test writes with >, so a second open would overwrite the first, and it stops at the first sign of the file, polling 50 times at 100 ms. I'll add a function to TestSupport that takes the expected count and the action. It appends, waits up to 5 s for at least that many lines, and returns all the lines as an array, so callers make their own assertions.

Using "at least" rather than "exactly" means the wait does not run on to the deadline when extra opens arrive. An assertion on the returned array would still catch those extra opens. PATH must be restored and the folder deleted even if the body throws, so that handling stays in the Finally. The two tests shrink to a call plus Assert.Equal, and the single-site test now compares a one-element array. That pins down that only one page opens. The helper uses Thread.Sleep unqualified, so TestSupport probably already imports System.Threading. Since it swaps a process-wide PATH, tests using it should probably not run in parallel.